The guest-login path sends bare numbers, 0 and 4, as the request type. So do other client calls to PhotonConnect.MessageSend and the response checks in the handlers. Nobody can tell which request these numbers mean, and they can silently drift from the server's protocol. Calls should say which request they mean, in terms that match the shared protocol definitions.

In the guest branch of LoginMgr, `flg` starts at 0. It becomes 4 when there is no stored UID or the Account table count is 0, and in either case a fresh name is generated with CreateName. Otherwise it is reset to 0 and the stored UID is used. The values 0 and 4 mean "guest login" and "guest requesting a UID", but that meaning lives only in my head and in the server code. LoginHandler repeats the 4 when the account does not exist, and it also compares `login_status` against -1 and -2.

The GameProtocol assembly already defines the opcodes, so I'll import it and use its named constants instead of adding local enums or a second set of constants that could diverge. This is a rename only: the values sent must stay identical. The default, the two fallback branches and the else branch each need the right name. The same substitution goes through Menu, QuitRoom, BattleInfo and PropItemSelect. A check should confirm that the constants resolve to the same integers as before, so the bytes sent to the server do not change.